The reporting code still depends on the in-house copy of the audio library under the PELVOVAN.Internal.NAudio namespaces. We want it to use the standard NAudio package instead, so there is one audio implementation to maintain. After the switch, this recognition-session file and its siblings must still build cleanly, with no ambiguous type names and no behaviour change for Command event subscribers.

This file imports PELVOVAN.Internal.NAudio.Wave.Compression and PELVOVAN.Internal.NAudio.Wave.WaveFormats for its wave-format types. Once the internal copy goes away, those imports have to point at NAudio.Wave. That namespace is probably what makes some short names ambiguous here. Configuration and AuthenticationResult probably now resolve to more than one type, so I'll add using aliases pinning Configuration to PELVOVAN.Internal.Common.Configuration and AuthenticationResult to PELVOVAN.CentralRepository.AuthenticationResult. Aliases fix the whole file in one place and leave every use site alone.

CommandEventArgs is probably ambiguous as well. The Command event and the place that raises it, where the args are built from phraseInfo.Text and commandInfoXML, should name Internal.Core.CommandEventArgs explicitly, since that type is what subscribers already receive. I could alias it too, but writing the qualified name in both spots matches the sibling reporting classes.

The sibling files need the same import swap. Where they use the old AuthenticationResult members (Unknown, Failed, Success), they have to move to the CentralRepository members, and the old session-state names need checking as well. The test to pin down is that a recognized command still raises Command with the same Text and CommandInfoXML.